On the PrintRange class, the displayed Subtotal does not update when the start label, end label, copies or label copies change. Bindings to the Subtotal property never refresh, so users see a stale count until something else forces a reload. Changing any of those inputs should immediately refresh the bound Subtotal.

The setters for StartLabel, EndLabel, Copies and LabelCopies each store their value and raise both their own change notification and a notification for "SubTotal". The property is actually named Subtotal, and a comment in the StartLabel setter already admits this mismatch. Property-change bindings match names exactly and are case-sensitive, so nothing listening for Subtotal reacts, and the displayed value goes stale. The fix is to raise "Subtotal" in all four setters and to replace the comment with one that says why the dependent property is notified.

I could rename the property to SubTotal so it matches the strings. But that would break every binding and caller that already uses Subtotal, so correcting the strings is the smaller change. The order of notifications, Subtotal before LabelCopies in that setter, does not matter much. The clamping of values is left alone. A test should subscribe to PropertyChanged, set each of the four properties, and assert that an event with the exact name "Subtotal" is raised. I should also still search the project for other places that use "SubTotal".